The golf-in-the-night minigame script is hard to read where it scores a swing. The field that stores the bat's rotation at release is named as if it were a Z coordinate, although it holds a Euler angle in degrees. The event-system local is just called `e`. One angle window is written with zero-padded literals like `000` and `005`. Rename these so the scoring code says what it checks. Every angle window and every distance result must stay exactly as it is, so players see no difference.

`ReleaseBaseball` records `baseballBat.transform.localRotation.eulerAngles.z` in a private float named `baseballBatZCoordBeforeRelease`. The scoring switch on `cercType` then tests that value against windows such as 265–275, 312–322, 218–228, 264–274 and 175–180. Each window picks `goodDistance`, `goodDistance-115` or the fallback branch. The value is a rotation about Z in degrees, not a position. Calling it a "Z coord" invites someone to treat it as a distance or compare it with transform positions. Its length also makes every compound condition in the switch hard to scan. I'm renaming it to `batAngleBeforeRelease`. That says what it is, and it is short enough that the range checks read as ranges.

The field is private, so its uses are confined to this script. They are the declaration, the assignment in `ReleaseBaseball`, and the comparisons across all three `cercType` cases, including the nested branches on `askText.CurrentSprite`'s `CurrentSpriteIndex`. I'll rename every occurrence in one pass. A leftover reference would simply fail to compile, so I can't miss one silently. The comment above the assignment about using `localRotation` because the bat is parented to the camera still holds and stays as it is.

In the cercType 2, index 0 branch the window wraps around 0/360 and is written as `>= 000 && <= 005` and `> 005`. C# has no octal literals, so these are plain decimal 0 and 5. Writing them as `0` and `5` changes no value, and it removes the hint that the padding means something. The wrap-around structure stays: both ends of the range, 0–5 and 355–360, are still tested. Separately, the `ColliderEventSystem` local `e` in the setup code becomes `batEvents`. Both `TriggerEntered` and `TriggerExited` are hooked on it, so a descriptive name helps there too.

I considered going further. One option is pulling the windows into named constants. Another is a helper that takes a center angle and tolerance, since several windows follow the same "target ±5, else nearby, else far" pattern. I'm not doing that here. The windows are not all shaped the same. Some "nearby" clauses use `> 270`, others `> 322` or `> 228`. Boundary inclusivity differs between cases, mixing `<` and `<=` against 90 and 360. Folding them into a helper would risk quietly changing which branch a boundary angle lands in. A rename-only change keeps the behavior provably identical, and it makes any later restructuring easier to review.

The edge cases worth keeping in mind all sit on boundary values. Euler z comes back in the 0–360 range, so exact values like 0, 90, 270 and 360 hit specific clauses depending on `<` versus `<=`. Since I'm only renaming identifiers and normalizing two literals, none of those comparisons change operator or bound. Still, I'll read each rewritten condition against the old one, because a typo in an operator during the edit would be easy to miss in a line this long.

A test should pin down the mapping from release angle to distance for each `cercType` and sprite index. Good candidates are the exact window endpoints (265, 275, 312, 322, 218, 228, 0, 5, 355, 360, 264, 274, 175, 180), values just inside and outside them, and the 90 and 270 boundaries of the "nearby" clauses. For each, the test asserts which of the three distance branches is chosen. Running it before and after the rename should produce identical results.